Callers that validate a session without needing any particular ACL disagree on how to say so: some pass an "invalid" ACL type, some "unspecified", some "unknown". Readers cannot tell whether these mean different things, and the session validator has to tolerate all of them. I want one agreed ACL value meaning "no ACL requirement", used by every such caller. The table capture-field type and the JSON data format should also follow standard .NET casing, with the table member named so it no longer reads like the `TableField` class. Behaviour must not change.

In this service, the method that reads a script from an INF file validates the system session through `IUserService.ValidateSession` with `AclType.Invalid` and `PermissionType.Invalid`. The batch-field method passes the same two values for the caller's session through `SessionValidator.Validate`. In both places the ACL argument carries no real requirement. It only fills a slot. Other services fill that same slot with `AclType.Unspecified` or `AclType.Unknown`. Three spellings for one intent make the call sites hard to read, and they probably push the validator to special-case each one.

I am settling on a single ACL member for "no requirement" and moving every caller to it, here and in the QuickApp, custom service and Kapow/QuickRPA services. I could keep the old names as aliases with the same underlying value. That would build without edits, but all three spellings would stay in use, which is the confusion I want gone. I still need to check how the validator and `IUserService` treat the old values. If `Invalid`, `Unspecified` and `Unknown` had different numeric values and were handled differently, the replacement must land on the behaviour each caller relied on. `PermissionType.Invalid` and `PermissionType.None` stay as they are, because this work is about the ACL argument only.

In the same pass I am renaming `CaptureFieldType.TableField` to `Table` and `DataFormat.JSON` to `Json`. The document-fields code uses the enum member in three places: the filter passed to `GetDocumentTypeCaptureFields`, the check that leaves tables out of `fieldNameCollection`, and the branch that casts to the `TableField` class. With the rename, the enum member and the class no longer share a name. `GetJobVariables` takes the renamed data-format member. These enums probably travel over WCF contracts. If any of them is serialized by member name, clients and any stored values need a look before the rename ships.

Tests should establish the following. Session validation on both paths in this file still accepts the system session and a normal session exactly as before. Table capture fields still go down the table branch, and non-table fields still end up in `fieldNameCollection`. Job variables are still requested in JSON and come back unchanged.